When a shop-item cell view is rebound to a different UI object, its cached component references still point to the first object's children. Clicks and updates keep going to the old cell, and OnCreate's handler removal also targets the old buttons, so the new cell can end up with handlers registered twice. Rebinding to a new UI object should make every component reference resolve against that new object.

Right now SetObjUI only checks objUI for null, then overwrites m_objUI and m_uiTrans. The backing fields such as _btn_shangpin_di, _txt_jiage_h34 and _img_biaoqianzhezhao keep whatever they cached earlier. The comment in OnCreate admits the problem: because the getters return the cached component, after a rebind the RemoveClickAction calls still reach the first cell's buttons. That means the new cell's old handlers are never removed before new ones are added, and reads and writes go to stale components. The cause is the cache outliving the object it was resolved from. I'm reading the getters as filling their field lazily when it is null, so nulling the fields should be enough for them to look things up again under the new transform. I still need to confirm that against the property bodies.

The fix is to clear every cached field whenever objUI is non-null and differs from m_objUI. Rebinding to the same object keeps the cache, so repeated calls with the same cell cost nothing. A null objUI still logs an error and changes nothing. I'll clear all the fields, from _btn_shangpin_di through _img_biaoqianzhezhao, in a single helper so none are missed, and rewrite the OnCreate comment to describe the new behavior. A test should bind cell A, create it, rebind to cell B, call Create again, and check two things: each getter returns B's component, and each of B's buttons fires its handler exactly once.